In the search-highlight self-check, the expected green colour is held in a variable named `brush`. It is a plain `Color`, not a brush, and sits right beside real `SolidColorBrush` foregrounds, so readers can mix the two up. Please rename it to describe what it is: the green that marks a search hit. Behaviour should stay exactly the same, because this is a readability cleanup.

Today the check picks `#5FD08C` under the ink theme or `#0E9F5A` otherwise, converts it with `ColorConverter.ConvertFromString`, casts it to `System.Windows.Media.Color`, and stores it as `brush`. That value then goes to `Cnt` as the target colour, with tolerance 70, in two places. One is for the list row where the keyword matches, giving `listHit`. The other is for the row built from `BuildHitSegs("摄影部导片群", "不存在")`, giving `listMiss`. The name is misleading. The same statements build real `SolidColorBrush` foregrounds for `PreviewText`, so "brush" suggests a brush when it is a colour. I'm renaming it to `hitGreen`, which says both what it holds and what it's for.

This is a rename only. The theme fallback when `App.Ui.Theme` throws, the hex values, the tolerance and `RenderUi` all stay as they are. I only need to update the declaration and the two `Cnt` call sites in the hunk. The later checks, such as the bubble wash, may also use this colour, so I should look for any other uses of `brush` further down and rename them too, or the code won't compile. There are no behaviour changes, so no new test is needed. The existing check should still give the same `listHit` and `listMiss` counts.